The service-proxy test class also holds two tests about heading classification: numbered-title grouping and custom first-character categories. They do not exercise the proxy itself. These tests should move out of it, so the proxy test class covers only proxy behaviour and heading-recognition checks live together with that logic's tests. No coverage may be lost in the move.

Two tests in ServiceProxyTests go through the 标题 helper with 默认章节设置(), not through ServiceProxy.service. One checks that numbered titles accept either separator, and that groups no longer than the spacing count: "12.34 甲" gives level 2 and "1．2.3 丙" gives 3, while "123.4 乙" and "5. 丁" are dropped. The other checks that characters in Str_全部自定义特征字符串首字 name their category by position: "注" gives 自定义1 and "图" gives 自定义扩展1. Neighbouring tests such as Set_GetHeaderFooterString call the service directly, so these two are out of place here.

I am taking them out of this class rather than renaming the class to fit both concerns. The assertions should carry over word for word to wherever the heading-recognition tests live. That includes the exact padding of 无 characters, because the expected category depends on position. I still need to check whether 标题 and 默认章节设置 are used by anything left in this class. If not, they probably move too, or become shared helpers.